Jumping to a section in the full-area view scrolls it to the wrong position when Windows display scaling is above 100%, overshooting the target. The target element should land at the top of the scroll view at any DPI setting, as it does at 100%.

Today the scroll offset is worked out by calling PointToScreen on both TargetObject and FullAreaTop and subtracting the Y values. PointToScreen returns physical screen pixels, but ScrollToVerticalOffset on FullScrollView expects device-independent units. At 100% scaling the two match. At 150% the difference is 1.5 times too large, so the view overshoots. PointToScreen also needs the visual to be attached to a presentation source, or it throws.

One fix is to keep the screen math and divide by the DPI scale from the composition target. That adds more code and another way to get the rounding wrong. I'd rather measure both points with TransformToVisual(this). Both points are then in this view's device-independent space, and the difference stays correct because any shared offset cancels out. TransformToVisual needs the elements to share an ancestor with this view. TargetObject and FullAreaTop are probably both inside it, but that is worth checking. The comment above the calculation should describe the new reference frame. A manual check at 125% and 150% scaling should show the chosen section aligned at the top of the view, matching what happens at 100%.